The vault session's description of how it opens (which unlock mode it uses and whether a passphrase is needed) sits behind a member called "Unlock". That name reads like an action, so the settings screen's checks look as if they unlock something when they only ask how the vault opens. I want the settings code to read that description under a name that says what it is. The screen's behaviour must not change: what it allows, the warnings it shows and the wording on it all stay the same. The UI-thread dispatch call should also read more plainly.

Nearly every decision about security keys and passphrases in SettingsViewModel reads session.Unlock. CanManageHardwareKeys looks at its Mode. HasPassphrase and HardwareKeyIsOnlyWayIn look at NeedsPassphrase. The passphrase-change and key-removal flows work out twoFactor from Mode == PassphraseAndHardwareKey. The status text and the list of effects for an unlock-mode change use a property pattern, { Mode: HardwareKey, NeedsPassphrase: true }, to spot a vault that keeps a backup passphrase. The validation for that change compares the target mode and KeepPassphraseAsBackup with the current values, and the apply step reads the current passphrase only when NeedsPassphrase is true.

The trouble is the name and nothing else. "Unlock" on a session reads as a verb, so a line like session.Unlock.NeedsPassphrase makes you stop and wonder whether something is being unlocked. What the member really holds is the set of requirements for opening the vault. The session's member is probably being renamed to UnlockRequirements elsewhere in this pass, and this file has to follow. The sibling cleanups in the same pass drop ADR references from doc comments and rename locals such as title and s to conversation and settings, so this belongs to a readability sweep and is not a fix for a bug.

I'm doing a straight rename at every use. I could keep a forwarding Unlock property on the session, or alias it here, and that would make the edit smaller. But then two names would describe the same thing, and the confusing one would stay in use. The pattern matches work unchanged on the renamed member because Mode and NeedsPassphrase stay as they are. I'm not touching any condition: the < 8 length checks, the Count == 1 test in HardwareKeyIsOnlyWayIn, the rule that no current passphrase is asked for when NeedsPassphrase is false, and the order in which the validation returns its messages all stay exactly as they are.

The dispatch in OnEngineStateChanged is written as global::Avalonia.Threading.Dispatcher.UIThread.Post. I'll add using Avalonia.Threading and call Dispatcher.UIThread.Post directly. Before I do, I need to check that no other type named Dispatcher is in scope in this file, whether from the other usings or from the project's own namespaces. If one is, the shorter name would be ambiguous and the full name was there for a reason. As far as I can tell nothing here clashes, but the compiler will settle it.

Other places that read session.Unlock need the same update. That probably includes other view models, the unlock and vault-entry flows, and any test fakes or stubs that implement the session interface. A leftover reference will fail to compile, so the build finds them. XML doc comments or cref attributes that name the old member won't always stop the build, though, so I should search for the old name as text too.

Tests should show that behaviour is unchanged, not just that the code builds. For each UnlockMode, with and without a passphrase, CanManageHardwareKeys, HasPassphrase and HardwareKeyIsOnlyWayIn should give the same values as before. The backup-passphrase sentence should appear only for key-only mode with NeedsPassphrase true. Validation should still return "This vault already opens that way." when the target matches the current setup and no new passphrase is being set. It should still ask for the current passphrase only on vaults that have one. A state change from the engine should still reach UpdateModelState through the UI dispatcher.